The guild list dialog sends its guild list request with the generic GUILD_BASE category as the first packet ID. That category does not identify this specific request. The request should be sent under its own GS_GUILD_LIST_REQ identifier, matching how other senders across the client are being aligned.

In GuildListDlg, both places that request the guild list call NFlatBufferBuilder.SendBytes<GS_GUILD_LIST_REQ> with ePACKET_ID.GUILD_BASE as the first argument and ePACKET_ID.GS_GUILD_LIST_REQ as the second. Other call sites are moving to the same convention. Except at login, the first argument names the request packet itself, for example GS_GUILD_FUNDS_DISTRIBUTION_REQ or GS_GAMBLE_DICE_PLAY_REQ. The second argument is the matching ACK, the same REQ again, or, in the PROTOCOL namespace handler, FD_GUILD_ID.FD_GUILD_LIST_REQ. This dialog passes GUILD_BASE, a category-style value, so like the login sender it is out of line.

I'll make both calls pass GS_GUILD_LIST_REQ for both arguments. That matches the first argument of the guild list request sent from the PROTOCOL namespace handler, and the other REQ-only senders. Pairing the call with an ACK isn't needed here, because these calls have no ACK and the builder lambdas stay as they are. A test should check that each of the two guild list searches goes out with GS_GUILD_LIST_REQ as its ID. It should also check that the guild list response still reaches this dialog.